The nursing station scripts store the station's location in a private field spelled "adress". The misspelling makes the code harder to read and to search. Rename it to the correct spelling wherever it appears, and keep the on-screen behavior exactly the same.

In NursingStation, the private string `adress` holds the value read from `js["nursing_address"]`. The station text is then set with `NursingStationCoordinateText.text = adress`. SelectiveNursingStation has its own private field with the same misspelling, fills it from the same JSON key and assigns it to `addressText.text`. The JSON key and the UI field names are already spelled correctly. Only this private field is wrong. That inconsistency is probably why anyone searching for "address" misses these fields.

The fields are private, so a plain rename inside each class is enough. No serialized inspector field or public API depends on the name, so no migration is needed. I rename the declaration, the assignment in the JSON parsing and the UI assignment in both classes. I leave the logic alone, including the redundant null check in NursingStation. A test only needs to confirm that both scripts compile and that the address text still shows the `nursing_address` value.